J1939 data items show the wrong units. Items whose unit is "m/s" or "mm/s" are accelerations but are displayed as velocities. Their percentage is a percentage of a voltage, yet it gets the generic percent unit. Users misread these values. Each should carry the unit it actually measures.

In the data item factory, a J1939 unit of "%" and a format string containing "%%" both map to Utils.Unit.Percentage. "m/s" maps to MeterPerSecond and "mm/s" to MillimeterPerSecond. The J1939 items name a voltage percentage and two accelerations, so the unit text and any handling keyed on the unit are wrong for them. I won't change what Percentage or the velocity units mean, because other code probably relies on them. Instead I'm giving the Unit enum three dedicated entries: a voltage percent whose description is "%", and two accelerations described "m/s²" and "mm/s²". The factory then points to those.

The "%%" branch in the format-string parsing has to change along with the "%" case. Otherwise the same item would get a different unit depending on which path builds it. Anything that switches over Unit, such as conversions or display, still needs a look so that it handles the new values. A test should pin down two things. Items with "%", "m/s" and "mm/s" resolve to units described "%", "m/s²" and "mm/s²". A "%%" format string gives the same unit as "%".